If starting the network manager or calling Connect fails while the client transport is connecting, the exception propagates but the transport stays in the connecting state. It should drop back to a disconnected state on such a failure, still surface the error, and let callers retry.

ChangeState assigns the new state before calling its Init, and it does not undo that assignment if Init throws. The connecting state's Init calls netManager.Start(), throws a JasException when Start returns false, and then calls netManager.Connect with the address, port and ClientConnectionKey.Value. If either step fails, the transport is left holding the connecting state, and no connection attempt is actually running. So the recovery has to happen where the failure happens. I'll catch the exception inside the connecting state's Init, switch the transport to a DisconnectedState with the reason "error_on_start_connect", and rethrow so callers still see the failure.

Making ChangeState roll back generically would also work. But rolling back to the previous state is wrong here, and a named disconnect reason carries more information. I'll reword the ChangeState comment so it says only that ChangeState itself does not undo the assignment. I still need to check that DisconnectedState's Init cannot throw, and whether it needs to stop a netManager that started partly. A test should make Start return false, or make Connect throw, and then assert three things: the exception propagates, the state is disconnected, and a later connect succeeds.